The data source ribbon bar for SetupEGB and AutoX no longer lines up with the shared interface, privilege and status definitions it depends on. It asks the trunk for interfaces, checks privileges, and compares the source status using names that no longer match those definitions, and the sibling data source UI classes each use their own variant for the same interface. I want this bar to use the current shared names so that it builds, finds its interfaces, and shows or hides SetupEGB and AutoX correctly. It should also keep disabling itself while the source is running.

This bar's constructor fetches several interfaces from the trunk: start/stop, SetupEGB, the SetupEGB notifier, AutoX, the AutoX notifier, and the privilege interface. Each lookup calls GetInterfaceX with the ToString() of an enum member. It then registers routers, refreshes events, and uses privilege checks to set the visibility of the SetupEGB and AutoX buttons. The status handler disables the whole bar while the source status equals DataSourceStatus.Active. VisibilityPersistenceString returns DataSourcePrivileges.AutoXSetupEGB.ToString().

The problem is that these member names no longer match what the shared definitions expose. The convention there is now upper case: START_STOP_SOURCE, SETUP_EGB, SETUP_EGB_CLIENT, AUTOX, AUTOX_CLIENT, IPRIVILEGE, AUTOSETUP_PRIVILEGE, AUTOX_PRIVILEGE and AUTOEXPOSURE_RIBBONBAR_PRIVILEGE. The status value is now Running instead of Active. Because the lookup key is the enum member's string name, the name is the actual contract with the trunk and the privilege store, not just a label. The sibling UI classes show the drift clearly. The start/stop interface is requested as SourceStartStop here, as StartStop in the start/stop ribbon bar and button, and as SourceStartStopInterface in the video trigger bar. All of these should map to the same START_STOP_SOURCE. The old names probably fail to compile against the current enums. Even where one still existed, it would produce a key the trunk does not register.

My approach is a straight rename to the current enum members in every place this file builds a key or compares a status. I considered adding string aliases or a mapping layer from the old names, but the other data source UI classes are being moved to the same upper-case names. Another naming scheme here would only reintroduce the inconsistency. The comment in the status handler also needs to say Running instead of Active, so it describes the code accurately.

The behaviour should otherwise stay the same. The start/stop and AutoX notifier results still are not null-checked before AddCallback is called. The SetupEGB notifier is still registered through an ISupportServerChange cast. When the privilege interface is null, the method still returns early and both buttons keep their XAML visibility. I am leaving that structure alone and only changing the names. Two edge cases need care. First, the privilege keys for the two buttons must stay distinct, with AUTOSETUP_PRIVILEGE for SetupEGB and AUTOX_PRIVILEGE for AutoX, so the buttons are not swapped. Second, the persistence string changes value, so any saved visibility state stored under the old string probably will not be picked up. That needs a look wherever those settings are persisted.

Other parts of the project have to move at the same time. The source select and start/stop classes, the start/stop button, and the video trigger bar use the same enums. The Invalid status becomes Unavailable there, and one of them adds a using for the DataSourceManager namespace. I should confirm that the enum definitions really contain every member this file now references, and that the trunk registers its interfaces under those exact strings.

A test should build a trunk that registers fakes under the new names. It should then assert that constructing the bar succeeds and that both routers are registered. It should check that the bar is disabled when the start/stop fake reports Running and enabled for Stopped. It should check that each button's visibility follows its own privilege, and that VisibilityPersistenceString returns "AUTOEXPOSURE_RIBBONBAR_PRIVILEGE".